The OMS proxy's element manager no longer fits the shared model. The connection-state and alarm-state values it uses have been given one consistent naming across the element manager code, replacing the mix of Online, OK, Operational and upper-case forms, so this proxy stops compiling. Its tracing also still goes through the proxy's own tracer definitions rather than the project-wide known tracers. Bring the proxy in line with both, and drop the imports it no longer needs. Behaviour towards the OMS, including the state strings it sends and the log messages, must not change.

The proxy writes every trace line through Tracers.OMSPROX, which probably comes from the BELROBEX.OmsProxy.Tracer namespace it imports. It also uses the shared state enums under their old upper-case member names. ResetNodeStates sets nodes to ConnectionState.Values.NOT_REACHABLE and AlarmStateProperty.Values.UNKNOWN. The connection-state handler clears port link states to UNKNOWN when a node goes NOT_REACHABLE, and re-reads them from the OMS when it comes back. Two static dictionaries translate OMS strings such as "IN SERVICE", "OUT OF SERVICE (MAJOR)" and "NOT REACHABLE" into those enum members.

The need comes from the shared model. ConnectionState and LineState are being unified across the element manager code. Call sites that compared against Online, OK, Ok or Operational now compare against ConnectionState.Values.Reachable, and the various line-state spellings become LineState.Values.Online or Unknown. This file has to follow: NOT_REACHABLE becomes Unreachable, REACHABLE becomes Reachable, and the alarm values become Unknown, InService, OutOfServiceMinor, OutOfServiceMajor and OutOfServiceCritical. At the same time I want the proxy to trace through the common KnownTracer.OmsProxy identifier instead of its private tracer class. Tracer selection then lives in one place with the other components.

I could keep compatibility aliases on the enums, or a local Tracers shim, so this file stays untouched. I won't. The other call sites are being moved to the new names outright, and aliases would keep two spellings of the same state alive, which is the confusion being removed. So I rename in place and leave everything else alone. Every Logging.Write keeps its level and format string, and only the tracer argument changes.

The OMS-facing strings are the edge case. The dictionary keys stay exactly as they are, because they are what the OMS reports. Only the values on the right change. The Unreachable check in the connection-state handler has to keep the same meaning: clear link states on the transition to unreachable, and re-read them only when the previous state was unreachable. One thing still needs a look. If any of these enum values are persisted or sent over the wire by name, the rename could break stored data or other clients. I need to check how ConnectionState and AlarmStateProperty are serialized before relying on the rename being harmless.

Other work follows from this. With the tracer moved, the usings for BELROBEX.OmsProxy.Tracer become unnecessary, and so, probably, do BELROBEX.Common.Codec, BELROBEX.ElementAssurance and BELROBEX.ElementProxy.DefaultElementManager. I remove them and let the compiler confirm nothing depended on them. Any other file in the proxy that still uses Tracers.OMSPROX or the old enum names needs the same treatment. The tracer class itself can go once nothing refers to it. I also need to make sure the OmsProxy tracer is configured wherever OMSPROX used to be, so existing trace settings keep producing output.

Tests should pin down both mapping tables. Each OMS string must land on the expected renamed member, and "NOT REACHABLE" must map to Unreachable. ResetNodeStates must leave every node Unreachable with alarm state Unknown. When a node reports "NOT REACHABLE", all its ports should get link state Unknown. When it later reports "REACHABLE", ports with a link should have their state re-read. A check that the proxy's trace output appears under the OmsProxy tracer would catch a missing configuration entry.